The branch transfer form still calls the shared helpers (message lookup, account-post and lookup queries, item price and status lookup) as if they were global, unqualified names. The helpers are now reached through their owning classes, and other forms are being moved the same way, so these bare references no longer fit and the form needs to follow. Each reference should name its owner explicitly. The form's behaviour must not change: the same messages, checks and order of checks, and the same PIN confirmation when editing.

The transfer form leans on shared helpers in almost every validation path, and it calls most of them by bare name. BTNEDITRECORD, Validations, BTNUNDORECORD, ValidationsData and the quantity check all call GetMsg for their prompts. They also call GetAccountPost, GetEnter4, GetEnter6, GetCount9, GetActiveItemsW and GetQuantityReturn for lookups. ValidationsData calls GetItemsUintPrice and then reads ItemCodeID, ItemStats, ItemCostPrice, ItemSalesmanPrice and ItemType as if they sat in global scope. The permission checks already go through ClsPer.HasPermission, so the form is partly converted and partly not.

The other forms in this group are getting the same treatment: message and lookup helpers move to Clsmain, and bare HasPermission becomes ClsPer.HasPermission. I want this form to follow the same rule. General helpers are qualified with Clsmain. The item lookup and the state it fills are qualified with ClsItem, because GetItemsUintPrice writes ItemCodeID and the price and type fields, and ValidationsData reads them straight after. Both the call and the reads must name the same owner. If the call went one way and the reads another, the form could compare against stale or empty values. For example, it might report an unknown item when the item exists, or skip the cost and minimum-price warnings. I could add an Imports line or a module alias and leave the call sites as they are. That would hide which class owns which helper, though, and it would not match what the other forms do, so I qualify each call in place.

Some names stay bare on purpose. IsValisWare, SumQty, GetDeliveryQty, GetQuantity, GetWareHouseT and GetMultWareHouse look like members of this form, so they remain unqualified. I still need to check each one, because if any of them actually lives in Clsmain, leaving it bare would break the build. The local variable named [GetType] also stays as it is; the brackets only escape a reserved word.

The PIN check is a small separate fix. It reads FrmConfimPasswordPIN.P() as if P were a method call. I will read it as P, a plain value. I should confirm that P is a field or property with no parameters. If it is, the result and the "0 cancels the edit" rule stay exactly the same.

Nothing about the logic should change. Every message key stays the same, including the misspelled ones such as WarehousteTo and QrtChekSalesDel, since those are lookup keys. The comparisons also stay as they are:
- the financial-year range check on DTInvoice.Text
- the duplicate-number check against "0"
- the unit net price against cost, both rounded to 2 places
- the minimum-price check and its GoTo 1000 skip when price index 2 is locked
- the reset of the price to the minimum, rounded to 4 places, when the user answers No
- the exclusion of item types 1 and 6 from the stock check

The order of the checks must stay the same as well, because each one exits early.

For testing, the first bar is that the form builds with no unresolved names. After that, I want a few behaviour checks:
- an unknown item code shows CmbItemNameNotN
- a stopped item (ItemStats "1") shows NotAddItemsGood
- a price below cost warns, or blocks when permission 287 is missing
- a price below the salesman minimum follows the 631 path and resets the price when the user answers No
- a date outside the financial year is rejected
- editing without permission 581 still opens the PIN dialog and cancels when it returns 0

Those cases show that the qualified item state really carries the values from the lookup call.